Reading back maracatux rows with findAll fails when a row was inserted with empty values. In such a row num_vidas, num_peixes and check_point_id are NULL, and reading it throws. findAll should return those rows, with the missing columns coming back as null, so that saves created empty can still be listed.

Today findAll reads each column by position with reader.GetInt32, and that call throws on a NULL value. An empty insert leaves num_vidas, num_peixes and check_point_id NULL, so one such row breaks the whole listing. The id column is always filled, so it can keep using GetInt32. The other three should be checked with IsDBNull first, putting null when the value is NULL and the int otherwise. The ternary needs the int cast to object so both branches have a common type. I am not filtering those rows out or turning NULL into 0, because null keeps "never set" apart from a real zero. The Slot reader gets the same treatment for caminho_foto.

A test should insert one full row and then one empty ContentValues, and check that findAll returns both rows. The second row's ToString should read "id=2 num_vidas= num_peixes= check_point_id= ". That means null values print as empty, which I'd confirm in ContentValues.ToString. The first row should be unchanged.